The Social plugin file still imports namespaces it no longer uses: Channels.Requests, Database, Invite and Users.AI. They add clutter and tie the file to namespaces that are being tidied or reorganised across the project. The file should import only what it actually needs and still compile.

This file in Drarorel.Multiplayer.Plugins.Social has a block of using directives. Four of them appear to be dead: Drarorel.Multiplayer.Channels.Requests, Drarorel.Multiplayer.Database, Drarorel.Multiplayer.Invite and Drarorel.Multiplayer.Users.AI. The same clean-up is going on elsewhere. Other files drop unused imports, and call sites now write Drarorel.Multiplayer.Users.AIPlayer.IsAI in full. So AIPlayer is probably being reached through Drarorel.Multiplayer.Users, and the Users.AI namespace should not be relied on here.

The simplest fix is to delete the four directives and leave the rest alone, including Channels, Channels.Results, Social.Commands, Users and Users.Events. I don't want to add aliases or fully qualify names in this file, because nothing in it is meant to change behaviour. The real risk is a type this file still resolves through one of those namespaces, such as a request type or an invite type. I still need to check that, so the proof is a clean compile of the plugin. No new runtime test is needed.